The region headers in the test classes start with short codes like "T1", "T5 e T6", "L1 a L3", "P4 … P5" and "F1". They look like references to an outside test plan, but a reader of the code has no way to see what they point to. They add noise and will drift as tests are moved or grouped differently. The headers should just describe the group of tests in plain Portuguese, with the same subjects and order as today, so each section is readable on its own.

The test class for tabelas groups its [Fact] methods into regions whose titles mix a code with a description, such as "T1 consulta de uma tabela", "T5 e T6 ligações", "T8 sincronização, T9 CSV" and "L1 a L3 linhas por prazo (legado)". The product test class follows the same pattern with P1 to P5 and F1. Nothing in the code explains these codes. Some headers even have to say "T5 e T6" or "L1 a L3" just to keep the numbering lined up. That is the real problem: the codes tie the headers to a numbering scheme that the tests don't need.

I'll drop the codes and keep the descriptive part, capitalised as a normal title: "Consulta de uma tabela", "Inclusão", "Situação", "Pesquisa e lista", "Ligações", "Tabelas para a proposta", "Sincronização e CSV" and "Linhas por prazo (legado)". Where two codes were joined with a comma, as in "T8 sincronização, T9 CSV", I'll rewrite it as a single phrase with "e". I considered documenting the codes in a comment instead, but that keeps the dependency on an outside list and adds upkeep. Plain descriptions are enough.

Only the #region labels change. Test names, bodies, ordering and the constructor that stores pBanco in fBanco stay as they are. Regions don't affect compilation or test discovery, so no test behaviour changes and nothing needs a new test. I'll apply the same renaming to the product test class and the other test files that use this convention. I still need to check the remaining test classes for any leftover coded headers, so the style ends up consistent across the project.